Property instances need to check the state that the property value provider reports when it evaluates a field. That provider uses its own state names: ok, temporary, warnings, transient, unresolved references, missing dependencies, cyclic dependencies and error. The data provider's evaluation-state enum lacks most of these. It should cover all of them so callers use one enum.

The enum in this file, probably the `PropertyEvaluationState` that `PropertyInstance<T>` switches on, has only the failure-style members: `CyclicDependency`, `CalculationError`, `DependenciesMissing`, `IndirectDependenciesMissing` and, before them, `TransientlyCalculated`. The value provider describes outcomes another way. A value can come from the field's own context or from an enclosing one, and either kind may carry warnings from the formula's dependencies. I will append `Ok`, `Temporary`, `Warnings` and `TemporaryWithWarnings` as new members. The remaining provider names become aliases of the existing members instead of renames, so current callers keep compiling and the existing numeric values do not move.

Aliases share a value with their originals, so one switch cannot list both `Error` and `CalculationError`; that is a duplicate case label. `ToString` on an aliased value may also return either name. `PropertyInstance<T>` has to move to the provider names. It should probably also stop importing the `DataObjects` namespace so that the name resolves to this enum; that needs a check. A test should confirm that each alias equals its original. It should also show that setting a value throws for cyclic and missing dependencies and is accepted for `Ok` through `UnresolvedReferences`.